Facebook sign-in from the Arabic login screen fails: the embedded OAuth dialog is given the wrong address to return to, so the flow never hands back to the app after the user authorizes. Facebook login should complete and return the token to the app on every platform.

Right now the Facebook OAuth2Authenticator is built with the client ID, FacebookScope and FacebookAuthorizeUrl. In the fourth position, which this constructor overload takes as the redirect URI, it gets FacebookAccessTokenUrl. For the implicit flow, that slot is where the browser is sent after consent and where the authenticator watches for the token fragment. Passing the token endpoint means the browser never lands on an address the authenticator recognizes, so completion never fires. The comment above it also wrongly says this overload takes no redirect URI.

Earlier in this method a platform-specific redirectUri1 is already picked, presumably alongside clientID1. I'll pass new Uri(redirectUri1) there and fix the comment, leaving null and false (the embedded browser) as they are. The other providers built in this method probably need a look for the same mix-up. A test should check that the authenticator's redirect URL equals the platform value and that a redirect carrying an access token completes.